The particle emitters a character starts from a state (dust, sparks, debris) behave as if they are glued to it. Every frame they are moved to wherever the character now stands, so particles trail along with a running or jumping character instead of being thrown from where they spawned. They also pass straight through the level, and they do not draw on the game's shared random source. I want particles thrown into the world from the character's offset point, facing the way the character faced, landing on or stopping against solid ground, and using the game's random generator.

Today each entry in mEmitters stores the character-relative OffsetX, OffsetY and a UseCharacterFacing flag. UpdateEmitters calls GetEmitterPosition before each emitter update and writes the result into the emitter's Position. That method rebuilds the point from mPosition, with the X offset mirrored by DirectionValue when facing is used. So the emitter's origin follows the character every frame and flips whenever the character turns. On top of that, AddEmitter builds the TinyEmitter with null for both the solid-query argument and the random argument. The particles have nothing to collide with and no shared generator.

The cause is that the emitter is treated as an attachment rather than as a one-time throw. The fix is to work out the world point once, when AddEmitter runs. That point is mPosition plus aX and aY, with aX multiplied by DirectionValue when aUseCharacterFacing is set. aDesc.Facing is set to DirectionValue as it is now, so the particles go forward. Then the emitter stays where it was put. Once the position is fixed at creation, the stored offsets and facing flag have no use, and neither does GetEmitterPosition. I drop all of them, along with the per-frame Position write in UpdateEmitters. The entry keeps only Identifier, Emitter and SingleStateMode, so the single-state removal path in UpdateEmitters keeps working. I am not keeping the attached mode behind a flag. The existing callers probably all want the thrown behaviour, and a second mode would keep the per-frame repositioning alive for no current use.

For collisions I pass mField as ISolidableAtPoint, and for randomness mDataContainer.Rnd. The as cast matters. If the field does not implement that interface, the emitter gets null, which is exactly what it gets today, so nothing breaks there. Using the container's Rnd instead of letting the emitter fend for itself keeps particle randomness on the same generator as the rest of the game. That probably matters for anything that relies on a reproducible sequence. Reaching ISolidableAtPoint needs a using for IxnoNix.Framework.Utils.Physic. That import probably brings in a second name Perspective that clashes with the core one. I qualify the perspective parameters of GetDrawPos, Draw and DrawRectangles as IxnoNix.Core.Perspective.Function. The same qualification is needed in the other drawable that shares that Draw signature.

There are edge cases. Facing is sampled once, so a character that turns right after spawning an emitter leaves its particles going the original way; that is the intended throw semantics. An identified emitter still replaces the earlier one with the same identifier. The replacement now spawns at the character's current position rather than dragging the old emitter along. The Z of the emitter is mPosition.Z at creation, with no offset, as before. Depth is still Depth plus aDepth, frozen at creation as it already was.

Alongside this, the characters room interface is being moved onto the framework's IPhysicRoom and IInteractiveRoom instead of declaring SupposeMove and RequestAnswer itself. Some state descriptor calls also move to PermittedCategories.Contains and HasFlag. I should check that those compile together with this file.

A test should pin down a few things. Create an emitter with aX of 10 on a left-facing character and confirm the emitter starts at mPosition.X minus 10 with Facing equal to DirectionValue. Then move the character and run an update, and confirm the emitter position has not changed. Check that a single-state emitter is still removed when the state ends. Check that over a field implementing ISolidableAtPoint, particles are stopped by solid points instead of falling through.